Scenery that uses per-device shader swaps misbehaves in two ways. When a device model has its own listed shader and the scene loads before any material is recorded, the performance-class shader wins instead. Also, destroyed menu scenery still has its shaders changed when the performance class changes later. The listed device's shader should take priority, and destroyed scenery should be left alone.

ChangeShadersOnTargetPerformance declares its own private OnDestroy. It unsubscribes from UnitySceneManager.LoadSceneFinished and tidies up on GameManager, but it hides the base class's OnDestroy, so ChangeParametersOnTargetPerformance never runs its cleanup. That cleanup probably drops the listener for performance-class changes. A destroyed menu's component therefore keeps reacting to later class changes and rewrites materials it has already recorded. I'll make it a protected override that calls base.OnDestroy() first. That depends on the base method being protected virtual, which I still need to check. A test should load the menu, change the class, reload, and change the class again. The old scenery's material must keep its shader while the new scenery follows the class.

Separately, the method that builds the device-type mapping returns changeShaders(). That call reports false when no materials are recorded yet. So a device mapping found early reads as "not set", and the class mapping probably takes over. I'll also treat shadersPair.Count > 0 as set. A test should fake an iPhone4 with a listed shader and check that the material ends up on that shader, not the class one.